The reminder email background job can crash the process. An error while sending notifications, or even while creating the scope and resolving its services, escapes an async void timer callback. A failure should be logged and the job should keep running on later ticks.

SendEmailNotifications is an async void timer callback. Today it creates the service scope and resolves DatabaseContext and IEmailSender before the try block, so a failure there escapes with nothing to catch it. Inside the try, the catch logs the exception and then rethrows. An exception leaving an async void method cannot be observed by any caller, so it probably goes to the synchronization context or thread pool and takes the process down. A single bad send or a misconfigured email sender would then kill the host.

My fix is to move the scope creation and the two service resolutions inside the try block and drop the throw, so every failure is logged and swallowed. Changing the callback to return a Task would not help, because the timer would not await it. One gap stays: the existing comment says an exception for one user ends the run for the remaining users, and that stays true. A test should make GetRequiredService or the email sender throw, then check that the error is logged and that nothing propagates.